The Master menu entry should now open the login screen instead of going straight to the time table schema form. Today the login screen's panel has only the batch, user name and password fields and a Login button, so once the menu points there, nothing on that screen leads on to the time table schema form. Users need a clearly labelled "Time Table Schema" button in the same panel, styled like the other buttons, so they can still reach schema setup from the screen they land on.

This designer file lays out a form whose panel1 holds LoginButtonId, the PasswordLable, UserNameLable and BatchLable labels, and other controls. A separate ImportTimeTableSchemaButton is also declared here. In the main form, masterToolStripMenuItem_Click is being switched from ShowOrActivateForm<TimeTableSchemaNameForm> to ShowOrActivateForm<LoginMaster>. This panel, with its batch, user name and password fields, is probably the LoginMaster layout. Once that switch lands, the Master menu no longer opens the schema name form directly, so this screen needs its own way to reach it.

I'll add a TimeTableSchemaButton to panel1 next to LoginButtonId. It gets the same Salmon back colour, bold Calibri 9pt font and UseVisualStyleBackColor false, sits at (229, 159) with size 123×23, uses TabIndex 6, and shows the text "Time Table Schema". It also needs a field declaration and a Click hookup to TimeTableSchemaButton_Click. Reusing ImportTimeTableSchemaButton doesn't fit, because that control is about importing, not opening the schema form.

Other things need care. The designer references TimeTableSchemaButton_Click, so the code-behind must define it or the project won't build. It should probably open TimeTableSchemaNameForm, and whether it also requires a successful login first is a choice I have to make there. I still need to check that (229, 159) doesn't overlap LoginButtonId or the text boxes. I also need to check that TabIndex 6 doesn't collide with an existing control's index and upset tab order. A manual test should confirm that the Master menu opens the login form, that the new button is visible and reachable by Tab, and that clicking it opens or activates the schema form.